The selection and clipboard code in the view is cluttered with casts that do nothing. Every lookup through the document's object accessor is cast to CObject, clones are cast again, and a tracker tag is cast to object before it is passed on. This makes the view harder to read and can draw redundant-cast warnings from the compiler or analyzers. I would like these handlers to read cleanly, with no needless conversions. Selecting, cutting, copying, hit-testing and tracker handling must keep working exactly as they do now.

Throughout the view, the code that selects an object, fills the undo and copy buffers, rebuilds the tracker, hit-tests from the last object backwards, and implements the private GetObject and GetObjectByTracker helpers fetches objects with m_document.GetObject(index) or m_document.GetObject(name) and wraps each result in a (CObject) cast. The copy path does the same to obj.ShallowClone(). The private GetObject helper is already declared to return CObject, yet GetObjectByTracker casts its result again. The tracker setup also casts arrTagList[0] to object before passing it to m_tracker.SetTracker.

No other file changes, so the document's GetObject overloads and ShallowClone probably already return CObject. That would make these casts identity conversions and pure noise. Passing a value where object is expected converts implicitly, so the explicit (object) adds nothing either. I will drop these casts rather than introduce typed wrappers or var declarations. The local declarations are already typed as CObject, and keeping them typed keeps the code readable.

I will keep the one cast that matters. m_tracker.Tag is probably object, so (int)(m_tracker.Tag) still has to unbox before calling GetObject, and the null check on Tag in front of it stays. If any accessor actually returned a base type, removing its cast would fail at compile time instead of changing behaviour, so the build is the check here. A null return passes through unchanged without the cast, so the existing obj == null checks in the loops and in AddSelect behave the same. The BarCode type check on the copied object does not change.

Nothing outside this file needs to change. The existing behaviour should pin this down. Selecting by index still sets the tracker's handle mask. Cut still fills the undo buffer by name. Copy still stores a shallow clone, including the bar code handling. Hit-testing from the last object backwards still finds the top-most object. The tracker still receives the first tag. A clean build with no new warnings confirms the casts were redundant.